Two problems with the list handling. First, when an autorun mode is selected and the read list is empty, starting a run locks up the window instead of finishing. An empty list in autorun should just do one normal pass and return control. Second, when the user moves from one of the item list boxes to another, the old box loses its selection, but the state tied to it is left behind. That stale state can then affect actions in the newly chosen box. Switching boxes should start from a clean state, the same way choosing a fresh box does.

In the read section, inside `this.Dispatcher.Invoke`, the autorun branch is taken whenever `Autorun_combobox.SelectedIndex != -1`. It then loops `while (seconds <= durationAutorun)`. The comment says the time is only sampled after each write. If `readList` is empty, nothing is written, so `seconds` probably stays at 0 and the loop never ends. Because this runs through the Dispatcher, it would freeze the UI thread, which matches the lock-up described above. I want the smallest fix here. Adding `readList.Count > 0` to the branch condition sends an empty list to the single-pass path instead. I'd rather not add a special exit inside the loop: the loop's exit depends on writes happening, and guarding the entry keeps that logic as it is. I still need to check that the non-autorun path really does handle an empty list in a single pass and does not itself assume at least one element. I'll also update the comment so the empty-list case is written down.

The second problem lives in the many selection handlers that follow the same pattern. If the previously active `Items` is a different list box, they set its `SelectedItem` to null and then assign `Items = listbox`. They clear the visible selection but not the flags that `resetFlagsListBox()` looks after. So the flags from the old box carry over into the new one. The helper already exists. Calling it inside the `Items != listbox` block limits the reset to a real switch, so clicking again within the same box keeps its state. I'll add the call in every copy of this block, twelve in total, so no handler is left out.

For edge cases, I need to know what `resetFlagsListBox()` touches. If it changes anything the current handler reads after the switch, calling it before `Items = listbox` should be fine, but that still needs a look. It might also reset state that ought to survive a switch; I should check its body for that. Merging these duplicated handlers would be a cleaner design, but it is a bigger refactor than this fix needs.

Tests should check three things. With an autorun mode selected and an empty `readList`, the read returns and the UI stays responsive. With a non-empty list, autorun still repeats until `durationAutorun` passes. And for each list box pair, selecting in one and then another clears the first box's selection and resets the flags, while reselecting within the same box leaves the flags alone.